Reading an options file goes wrong when a HOST_GROUP line names a host that is already stored with an IPv4 or IPv6 address. The import does not match that host row and tries to add a second row of the same name instead, which the HostName key does not allow. The stored host should simply be linked to the named host group, keeping its address, and the import should report the group as read.

Today the options-file import links a host to its group by calling AddUpdateHostName with empty strings for the hidden IPv4 and IPv6 values. A stored row only matches if its addresses are empty too. Otherwise a second row with the same name is inserted, and a second row of that name breaks the HostName key. Rather than teach AddUpdateHostName to ignore addresses, which would change how it updates hosts from other callers, I first count rows with that HostName inside the transaction. I add the host only when none exists and leave a stored one as it is, so its address survives. Then the host group upsert and the link go on as before. Two related SQL Server paths need fixing as well. The delete-by-name query puts one HostID into a variable, so only one row's links go away; it should delete the links of every HostID with that name. The unlinked-host list compares the text columns HostIPv4 and HostIPv6 with the integer link column without a conversion, so I convert the link column to nvarchar first.

The test stores oh1 with 10.0.0.9, then reads a file containing only "HOST_GROUP olab oh1" through btnUserReadFromOptionFile. It checks the message "0 user groups and 1 host groups were read from the options file." Then it checks, through a join, that the olab link points at oh1 and that oh1 still has 10.0.0.9. Like the other tests, it runs in the test domain, and it deletes the temp file afterwards.